The Points menu commands (Points Data, Draw Text, Extract Points from the drawing, Draw Grid) open their forms on whatever point group happens to be current. At start-up, or after that group has been removed, no existing group is current. The forms then read into, or draw from, a group with no valid name. Every one of these commands should open on a real group, falling back to the project's first point group when needed.

Each Points menu handler constructs its form straight away: frmLDTPtsData, frmLDTPtsDrawText, frmLDTDwgExtractPoints and frmLDTDwgDrawGrid. The forms then work against PointGroups.Name. Nothing checks that this name refers to a "PTS" entity that exists in gEntitys. When the app has just started, or the current group has been deleted or renamed, the name points at nothing. Data gets loaded into, or drawn from, a group that isn't really there. The fix belongs before any form opens. If gEntitys.CheckEntityExist("PTS", PointGroups.Name) fails, I set PointGroups.Name to gEntitys.GetDefaultEntity("PTS"). I put this in one small static helper and call it at the start of each try block. I could instead repeat the check inside every form's constructor, but that is four places, and frmLDTPtsDrawText takes no document to work from.

An existing valid choice must stay as it is, so the helper only steps in when the name fails the check. I still need to look at what GetDefaultEntity returns when the project has no point groups at all. That case probably leaves the name empty, and the forms may need to cope with it. A test should pin down three things. A missing name falls back to the first group. An existing current group is left alone. Every one of the four menu paths applies the check.